Two hardcopy callbacks in the FSP state factory do nothing. HcopyCmapDefaultMethod leaves the hardcopy color map unchanged when the color-map default action fires. HcopyItemAllMethod selects none of the print items when "all items" is chosen. Both should do what the commands say, as remote users expect.

The bodies of HcopyCmapDefaultMethod and HcopyItemAllMethod are empty. Any SCPI or UI path that reaches them returns without error but changes no state. The display side has the same color-map default shape with its own hue, saturation, lightness and predefined arrays (DoDisplayCmapDefault). Restoring defaults there is just a Preset on each array, so the hardcopy version should preset m_hcopCmapHArray, m_hcopCmapSArray, m_hcopCmapLArray and m_hcopyCmapPdefined the same way. I don't want hard-coded default colors written into the callback. Preset keeps the defaults defined once, on the parameters.

For "item all", the factory holds two item-state parameters, m_hcopyItemWindowTableState and m_hcopyItemWindowTraceState. Selecting all sets both to true. I should check whether other item states exist that "all" should also cover. A test should set the color-map entries and item states to non-default values, fire each command, and then query that hue, saturation, lightness and predefined entries are back at default and that both items read as on.